When a pump valve cluster's extended purge settings are taken over from a sub-device, only the B composition comes across, along with duration, flow and the on/off state. The C and D compositions are lost, so a quaternary purge runs with the wrong solvent mix. All channel compositions should carry through.

In the block guarded by pvcDeviceSettings.ExtendedPurgeSpecified, the code copies the extended purge values one by one from subDeviceSettings into pvcDeviceSettings. It handles CompositionB, Duration, Flow and PurgeOn. CompositionC and CompositionD exist on ExtendedPurge but are never assigned. They keep whatever value they had before, probably a default, so a purge set up with C or D solvent gets lost on its way to the cluster.

The smallest fix is two more assignments next to CompositionB, in the same field-by-field style. I won't swap that for a wholesale object copy, because the other fields and the flag handling could behave differently. I should check whether C and D have their own "Specified" flags that also need setting, and whether the reverse mapping in this file has the same gap. A test should set different, non-default C and D values on the sub-device, run the mapping, and check that both show up on the PVC settings along with B.